The gauge panel fills its labels and positions its two markers from summary-statistics members with single-letter names (d, g, f, e). From the code alone you cannot tell which statistic each label shows, or which value drives each marker. The statistics type is being given descriptive member names, and the panel must read the same values through them: total sum, sample standard deviation, mean and median. The label text, the format string, the marker arithmetic and the fallback for an empty range should all behave as before.

Right now the panel sets lblDateActionNow from Tl.d, lblActionDate from Tl.g, lblProjectEndDate from Tl.f and lblRestingTime from Tl.e. Each one uses the prefix from StringLookup.fi and the same format string. The lblProjectStartDate and lblTimeCounter labels read First and Second through a cast to FrequencyTracker<double>. The two marker fractions, iLeft and iRight, are (Tl.f − First) and (Tl.e − First), each divided by (Second − First). A non-finite result is replaced by a fallback. The letters carry no meaning. In another view, e on a different tracker now maps to Second, which shows the same letter does not mean the same thing everywhere.

Going by how the values are used, d is the total sum, g is the sample standard deviation, f is the mean and e is the median. I plan to switch each access to the named member: TotalSum, SampleStandardDeviation, Mean and Median. I'll also change the comment that says "f 15" to say "mean 15". I could keep the letters and explain them in comments, but then nothing ties a label to its statistic except the comment. Named members make the compiler hold that link.

The First and Second reads keep their explicit FrequencyTracker<double> cast. The arithmetic does not change, so the divide-by-zero handling when First equals Second stays as it is. That handling catches NaN and infinity before Convert.ToInt32, and it still applies. Nothing in the panel's logic moves. Any behaviour change comes from the values behind the names. The sample standard deviation probably now divides by count−1, which changes what lblActionDate shows, but the panel only displays it. Other users of the renamed members need the same update, and I should check for any I might miss.

A test should feed known statistics into the panel. It should confirm that each label shows its prefix plus the right named value: sum, standard deviation, mean and median. It should also check the marker fractions. For example, First 10, Second 20 and mean 15 should give 0.5, which is 261 pixels on a 522-pixel track. The median marker should be driven by Median. With First equal to Second, both markers should take the fallback and no exception should be thrown.